Several test classes carry the same private copies of the SDK call helpers (Call, SignUpAndLogIn, LogInAs) and the same start-state and DataBase reload lines. These copies have already begun to differ from each other. They should live in one shared place so each test class starts the game and calls the SDK the same way.

Right now the ranking tests' StartToLobby sets HomeMainManager.homeState to NULL and clears AdiMobileManager.imSetup and AdOperator.iMobSetup. It then boots the player and reloads the player and character info, because DataBase loads only once per process and another test may have loaded it from another folder. The player, meta and round tests repeat those lines word for word. Media, play and app-server tests each keep their own Call. PlayTests and AppServerTests also keep their own SignUpAndLogIn and LogInAs, and these differ: one appends a unique tail to the name and the other does not, and only some versions check the error. I am gathering all of them into one static class that the test classes import with a static using, so call sites stay unqualified.

For SignUpAndLogIn I keep the unique-name tail, so repeated sign-ups don't collide. I also keep the error assert, and LogInAs checks that FAS.CurrentUser is the saved user. RankingTests only swaps the two blocks for the shared calls and keeps its order around Boot.Start and the leaderboard setting. Every class that drops its local copy has to gain the static using. Any class where a local helper of the same name remains still needs a look. The test suites passing unchanged is the check here.